In the Designer's main window construction code, the local helper that builds one labelled row in the background settings grid is named in camelCase. Every other method in the class uses PascalCase, so this helper looks out of place, breaks the project's naming convention and is likely flagged by style analyzers. The helper should follow the same PascalCase convention as the rest of the code. Behaviour must not change: the same nine labelled rows, in the same order, with the same labels and event wiring.

The helper is a local function declared inside the construction code for the background settings. It creates a horizontal StackPanel, adds it to GridBackgroundSettings, puts a TextBlock with the given label into it and returns the row. The caller then adds a DoubleUpDown to that row. It is called nine times, in order: four linear-gradient boxes (start X/Y, end X/Y), four radial-gradient boxes (center X/Y, radius X/Y) and BGImageTransparenz. The comment above it says another part of the window shows and hides GridBackgroundSettings rows by index (0–3 linear, 4–7 radial, 8 image transparency). That is why each label shares a row with its box and why the call order matters.

The only problem is the name. The helper is called settingsRow, while the class names its methods in PascalCase, like AddTo and the event handlers such as LinearGradientStartX_ValueChanged. C# conventions name local functions the same way as methods, so settingsRow is the odd one out. Nothing about its behaviour is wrong.

The fix is to rename the local function to SettingsRow and update all nine call sites. I could also turn it into a private method of the class. I won't: it is only used here, and keeping it local keeps the edit minimal and the scope tight. Inlining the three statements nine times would throw away the very duplication the helper exists to remove. A plain rename is the smallest change that matches the convention.

Edge cases are few, but I need to check them. SettingsRow must not clash with an existing member or another local of that name in the enclosing method. If it did, the local function would shadow the member, or the code would not compile. I'll search the file for SettingsRow before renaming. The call order and label strings must stay exactly as they are, because the index-based show/hide logic depends on row positions. The BGImageTransparenz comment also still holds, since that control stays in the gradient grid. A local function can't be reached from outside its method, so I expect no other file to need changes. A quick build will confirm that.

No new behaviour needs testing. What a test or manual check should pin down is that GridBackgroundSettings still ends up with nine children in the same order. Each child is a horizontal StackPanel holding the expected label text followed by a DoubleUpDown. Switching between linear gradient, radial gradient and image backgrounds should still show the right rows. A successful compile with no remaining references to settingsRow is the main guarantee here.